The bookmark pattern-order editor, and a few panel classes that copy string maps, no longer resolve `KeyValuePair` reliably to the standard generic pair. The name clashes with another type in scope, so the build is at risk. These files should compile cleanly, and copying pattern order between the editor and the bookmark item should behave exactly as it does now.

The editor keeps its own `Dictionary<string, ushort>` copy of `item.PatternOrder`. When the item is loaded, it fills that copy one pair at a time. In `UpdateCore` it clears the item's map and refills it, so patterns deleted during editing also disappear from the item. Both loops declare their variable as a bare `KeyValuePair<string, ushort>`. A type with that simple name is probably now reachable through the namespaces in scope, so the name either becomes ambiguous or binds to the wrong type.

I will spell out `System.Collections.Generic.KeyValuePair` at each use. I am not adding an alias or renaming the other type, because qualifying each use is the narrowest fix and leaves the other type's users alone. The `UIControls.Editors` import appears unused, so I will drop it and confirm the file still builds. The same qualification goes into the special-panel text-info merge and its list-filling loop. A test should check that keys removed during editing are also gone from the item after the update, and that the other keys and their values are copied across unchanged.